When metadata is built for a service object's methods, a method with no validation element ends up with the required-property list of an earlier method that had one. Each method should report only its own required properties, so methods aren't wrongly marked as needing inputs.

In addMethodPropertyMetadata, methodRequiredProps is declared once, before the loop over methodsXml.Elements(). It is only reassigned when a method has a validation element that passes the inner check. The comment there says this means a validation element with children but no requiredproperties gets an empty list. Any method that skips that branch keeps whatever list the previous validated method left behind. The existing comment even describes this reuse, as if it were intended. That makes method metadata depend on the order of methods, which is wrong.

I'll move the declaration inside the loop, so each method starts from null. I'll also drop the comments that describe carrying state over or "clearing" an earlier method's requirements, since there is nothing left to carry. The code after this block that reads methodRequiredProps still needs a look to confirm it treats null as "no required properties".

A test should pin down three cases. First, a method with required properties followed by one with no validation element: the second should have no required properties. Second, a validation element with no requiredproperties: it should give an empty list. Third, a validation element with no children, which probably also ends up null.